The swamp jump game (scene-8) has no tests, and it does not appear to make a level easier after repeated failures the way it should. After two fails in a row, a player should get five misses instead of three and a path about a quarter shorter: eight rows instead of ten. Today the level seems to start with the full settings every time. I want that easing to apply to this game, and I want tests that cover it. The tests should also cover the basic rules: a jump from lily to lily up to a win, and each kind of unsafe landing counting as a miss.

`GameSwampJump.Init` currently goes straight into its own setup, starting with the `Randomizer` for `audioJump`. Nothing in it runs `correctParams()` first. That helper probably adjusts a game's parameters from the account's fails-in-a-row count, giving extra misses and trimming `gameStepsMax`. If it is never called, the swamp game always runs its configured ten rows and three misses. So the likely cause of the missing easing is simply that the correction step is skipped. I still need to check whether the `Game` base class calls it elsewhere for other games, or whether each game calls it itself in `Init`.

The fix I want is to call `correctParams()` as the very first thing in `Init`. It has to run before anything reads `gameStepsMax` or the miss allowance, such as the `PROGRESS` bar's `maxCount`, the `PROGRESS-FAIL` count, or the grid sizing. Otherwise those values would be baked in before the correction. I could instead adjust the numbers inside the swamp game's own setup code, but that would copy logic that already lives in a shared helper, and the two could drift apart. If the base class turns out to call it as well, I must not apply the correction twice. I will confirm that before settling the call.

Most of the work is tests, because this game has none. I will build a scene-8 level by hand in `MoveGamesTests`. It needs `PROGRESS` and `PROGRESS-FAIL` bars, left and right buttons, and a `JUMPER` child placed below the grid. The game gets a 5 by 7 grid (`NX`, `NY`), `gameStepsMax` of 10, idle and jump clips, and one item prototype.

The prototype can be a plain lily, a volcano with a "fire" child, or a bridge with an "item" plank child. The volcano and bridge each get their switching component. A small helper finds the item of a given kind on the row above the jumper, one column to either side, by position within a tolerance. That lets a test steer left or right by tapping a button and waiting out the jump clip.

The tests should pin down these behaviours. Jumping only onto lilies reaches `MENU-WIN` with three stars and no engine exceptions. Each unsafe landing drops `PROGRESS-FAIL` from its starting count to 2. A plain jump into a gap beside the lilies counts as unsafe. So does landing on a volcano just as its tag returns to "ITEM" and staying there. So does landing on a bridge right after its tag goes back to "Untagged".

The timing cases are the delicate ones. The test has to wait for the target's tag to change away from the watched value and then back. That way the jump starts right at the edge of the switch, not partway through a cycle. The gap case first walks left until only one side of the row has a lily. The last test is a theory on the fix itself. With no prior fails it expects 3 misses and 10 rows. After two recorded zero-star results it expects 5 misses and 8 rows. In both cases it plays into gaps until `MENU-FAIL` and checks that `GetFailsInRow` has gone up by one.